Applying a discount to a sale line whose product has no previous price (Precio_anterior is zero) goes wrong: the previous-price comparison would divide by zero, and the discounted price would be computed from zero. The discount should instead be calculated from the line's own selling price.

When a discount is applied to an operation line, the code first works out PVPAnterior by dividing Precio_venta by Producto_datos.Precio_anterior whenever Producto_datos is present. With a zero Precio_anterior, that decimal division throws. Even past that, both the percentage branch and the Importe_fijo branch base Descuento_precio_venta on Precio_anterior whenever Producto_datos is non-null, so a zero previous price yields a zero or negative price. I want to treat a zero Precio_anterior as "no previous price". PVPAnterior stays 0, and both branches fall through to their existing fallback, which presumably works from the line's current price. Guarding the condition is better than overwriting Precio_anterior with Precio_venta, because that would alter product data.

The test should sell the vestido, set the line's Precio_anterior to 0, and apply discount id 4 through SetDescuentoOperacionDetalleByDescuentoId. It then checks that the call returns true and that Descuento_precio_venta comes out at 44.91.